In the orbit trigger script, the local variable that holds the spaceship's controller component is named `AsteroidsController`. That is the same name as the component type, so readers can mistake the variable for a type or static reference. Rename such locals to camelCase so the code reads clearly and matches the convention used in sibling scripts. Behaviour must not change.

In `OnTriggerEnter` and `OnTriggerExit`, triggerOrbitScript looks up the "spaceship" GameObject and fetches its "AsteroidsController" component by string name. It stores the result in an `object` local that is also called `AsteroidsController`. It then sets `triggerOrbit` and `currentPlanet` through `RuntimeServices.SetProperty`. Because the local uses the type's PascalCase spelling, it reads like a type or a static member. The same habit shows up elsewhere: loadLevel_02 has `ColisionDetecrObj` (also misspelled) and `GameSystem`. That script is being renamed to `colisionDetectObj` and `gameSystem` in the same pass, so I'll make this file consistent with it.

I'm keeping this a pure rename, `AsteroidsController` to `asteroidsController`, in both methods. The string arguments stay exactly as they are: "spaceship", "AsteroidsController", "triggerOrbit" and "currentPlanet" are runtime lookups, and changing them would break the behaviour. The same goes for the values, so enter still sets `true` and `loadlevel`, and exit still sets `false` and `0`. I could switch to a typed `GetComponent<AsteroidsController>()` here, but that would change the call pattern and is out of scope. A test only needs to confirm that entering and exiting the trigger still sets those two properties as before. Compiling cleanly is the main check.